The build-floor prompts, the "needed" error and the money-deducted popup format prices through an explicit invariant-culture number format. The wanted outcome is the same readable whole-dollar amounts with thousands grouping (for example "$10,000"), without relying on the globalization culture object, applied the same way everywhere.

In WardDataHandler, OpenBuildFloorPopupCanvas builds "Build a new ward floor for $…?" from wardData.floorPrice. The insufficient-funds branch builds "$… needed" from floorPrice. Both call ToString("N0", CultureInfo.InvariantCulture). FloorDataHandler and PopupCanvasManager's ActivateDeductMoneyPopup use the same call. I want to stop referencing System.Globalization.CultureInfo here. Fixing one file would leave the others inconsistent, so I'm changing all of these sites together. I'm using the custom pattern "#,0" and not another standard format, because it still gives digit grouping and no decimals.

One difference matters. Without an explicit culture, the group separator comes from the current culture. So under a non-English locale it could be a period or a space instead of a comma; I'm accepting that. The trailing "0" makes zero print as "0" rather than an empty string. The deduct popup adds its own "-$", so amounts there are probably positive. A test should check that a price such as 10000 renders as "$10,000" in the build prompt and the error text under the test culture.